The SSH client code is full of casts that convert values to the type they already have: strings cast to string, byte arrays to byte[], hashtables to Hashtable, and a literal cast to byte before a byte write. They add noise to long property and authentication handlers, set off redundant-cast warnings, and make it harder to see the casts that do matter, the ones from object or the narrowing ones. The wanted outcome is that every no-op cast is gone and the needed ones stay, with behaviour unchanged: same property values, the same packet bytes, and the same key exchange and authentication.

The property handler in this class reads values through calls like property.r() and wraps each one in (string). It does this for SSHAcceptServerHostKeyFingerPrint, SSHAcceptServerCAKey, ClientSSHVersion, SignedSSHCert, PasswordPrompt and SSHFingerprintHashAlgorithm. The key exchange and authentication paths do the same with byte arrays. Results of CryptoHelpers.ComputeSharedSecret, EncodeHostKey, GetHostKeyBlob, kerberos.Sign, reader.ReadBytes and ByteUtil.H are all cast to byte[]. GetChannels() is cast to Hashtable, and the key enumerator to IEnumerator. The hash and asymmetric algorithm factories are cast to their own types too, as are GetFriendlyName, GetIdentifier, GetFingerprint and DateTimeUtil.Format. As I read the declared return types, each of these is an identity conversion. The compiler drops it and the reader has to step around it.

I don't want a blanket sweep. Some casts here do real work and have to stay. GetDictionaryValue returns something looser than string, so the (string) on its "Result" entry stays, and so does the (SshChannel) on the channel lookup. keys.Current is object, so (string)keys.Current stays. (int)ByteUtil.JB(...) and (int)seconds are narrowing conversions. I'll also leave (string[])ByteUtil.s(...) and the (IPublicKey) casts in the host key comparison alone. I haven't shown those to be no-ops, and removing a cast I'm unsure of is how a quiet overload change gets in.

Two spots need more care than the rest. The first is micData.WriteByte((byte) 50). The constant 50 converts to byte on its own, but if WriteByte had an int overload, dropping the cast would pick that overload and could change the bytes written into the GSSAPI MIC data. So I need to confirm PacketBuffer.WriteByte has only the byte signature before I touch it. The second is ParseCertificateBlob(settings.textN, (string[])null). A bare null compiles only if no other overload takes an unrelated reference type in that position, so I'll check the overloads before passing a plain null.

The same cleanup belongs in the sibling networking classes, not just this file. Those include the curve registry enumeration, the port-forward connection lookup, and certificate matching, where "as string" on string-returning getters does nothing. In the stream and UTF-7 helpers, the (StreamWrapper)(Stream) double casts collapse to one and literal byte markers lose their casts. BigNumber2 has (int)MaxWords and (uint) around ReadUInt32, and the certificate store has ternaries whose branches are both byte[]. In every one I apply the same rule: drop the cast only where the source type already matches, or where the conversion is implicit and cannot change overload choice.

There are two approaches I'm rejecting. The first is to turn off the redundant-cast diagnostic instead. That leaves the clutter in place and hides any new cast that really is redundant. The second is to change signatures to object and keep the casts, which goes the wrong way. The typed returns are what make the casts needless, and keeping them typed lets the compiler flag real mismatches.

The effect should be zero change in behaviour, so the tests should pin that down. The build should pass with no new warnings or ambiguity errors, and the redundant-cast warnings in these files should be gone. Getting and setting each touched property should return the same strings as before. Curve25519 and NIST ECDH key exchange should produce the same shared secret. Host key verification should behave the same, with both the configured fingerprint list and the CA key. The GSSAPI MIC buffer should be byte-for-byte identical, which is the check that proves the WriteByte call still writes one byte. Logging off, which enumerates channels and closes them, should still close every channel.